The host builds the first-run tutorial only as a bare shell. There is a TutorialManager with a sequencer, but the sequencer has no sequence data and no subtitles. There is no skip button. The scan page has no working offline or disconnect controls. The tutorial's pointers are blank placeholders. As a result, a first run cannot be played through from welcome to the end, and it cannot be tested. The tutorial should be able to run its steps end to end: speaking its subtitles, pointing at real controls, and letting the user skip it.

Today a static Tutorial() method in this MainScene part adds the TutorialManager and a SimpleSequencer named "Sequencer". It sets playOnStart to false and wires the voice-over, coach, blocking pieces, arrows and effect. Its m_uiList is twenty-two empty "TutorialPointer" transforms, and only index 4 is the timeline slider. Nothing gives the sequencer a sequenceDataAsset or a subtitle manager. The first-run flow therefore has nothing to play, and TutorialManager's pointing and limiting steps land on dummies.

Filling this in makes the method large. It has to cover the subtitles, the skip button with its toggles on sequence start and completion, the scan page's offline and disconnect buttons, the event triggers, and the real controls for m_uiList. So I am moving Tutorial() into its own partial file of MainScene rather than growing this one, and deleting it here. The sequencer gets the name "Sequencer-Tutorial" and data built in code by TutorialSequence.Build(). Its frames are numbered to match the frame numbers TutorialManager skips to, with spacer frames keeping those numbers stable. Events name their targets by GameObject name. Because ProgressToNext knows them by name, the timeline objects have to be renamed to what it looks for: "PlayAnimation" and "RecordAudio".

TutorialManager.ACTIVE and ScanManager.ignoreDisconnect are statics. For that reason the host App needs a Restart that resets them along with the save path, the player and the simulated robot; otherwise a second start inherits tutorial state. A test should run a first start through to the end of the tutorial. It should also check that the skip button appears only while the sequence plays, that the offline path reaches the practice robot, and that a restart on the same folder does not resume a stale tutorial.